The panel view model that drives the main-page counters and quick links does not compile. It refers to header sections, a statement status, a representative mode and a region-navigation helper by names that no longer match the shared definitions the rest of the views now use. Because of this, the module cannot be built. The counters, the links to errors, unprocessed items, requirements and dirty documents, and the per-page counter settings are all unavailable. The file should use the current names so it builds again and every link keeps opening the same section and filter as before.

Right now this view model builds its navigation commands around a set of symbolic names. It switches the header to the reporting section through HeaderPartsNames.Reporting. It filters "specification required" documents with StatementStatus.WaitingSpecification. It widens the company filter when RepresentativeModeEnum.Represent is set. It places the errors and not-processed views through RegionManagerExtensions.NavigateExistView. Its page-changed handler switches on HeaderPartsNames.Main, Reporting, Analisys, Contractors, Companies and Settings to read the matching "UI:…Page.IsShowCounters" and "IsShowTransactions" settings.

The problem is that these names do not line up with the shared definitions any more. The neighbouring views already use the suffixed header names: ReportingPart, MainPart, AnalisysPart, ContractorsCheckPart, CompaniesPart and EdoPart. They also use ReportingPartsNames.ReportingList and CreateNew, and "None" for the empty taxpayer, taxation and other-taxes values. So the enums probably carry those spellings, and this file is the one still using the old set. The fix is to move every reference over. Header parts become ReportingPart, MainPart, AnalisysPart, ContractorsCheckPart, CompaniesPart and SettingsPart. The status becomes SpecificationRequared, the mode becomes Representative, and the helper class becomes RegionManagerExtension. I still need to confirm in the interface project that each of these members really exists with exactly that spelling, especially the misspelt-looking SpecificationRequared and AnalisysPart.

I could add aliases to the enums so that both spellings compile, or make the switch fall back on string page names. Both would leave two names for one section, and the other views have plainly settled on one set. A duplicate enum value would also make the switch in the page handler ambiguous, and the compiler rejects duplicate case labels. A plain rename keeps one meaning per section and matches how the sibling files publish MainPageChangedEvent and set _appState.SelectedPart.

The rename must keep behaviour intact, so there are a few things to check. The dirty-documents command still has to publish HeaderNavigationEvent first, then NavigateToDirtyDocumentsRequestedEvent, then the filter, as its comment requires. The representative branch in both that command and CreateFilter must still add the companies whose RepresentedBy.Identifier equals the selected company's identifier. The errors and not-processed titles must keep the "company/section" form, with "Все компании" when no company is selected. In the settings switch, each renamed case has to go to the same settings key as before. For example, ContractorsCheckPart must still read "UI:ContractorsPage…" and SettingsPart must read "UI:SettingsPage…". I also need to confirm that the new case labels are distinct from the labels this switch already uses. The comment about the support page being "ServicesPage" concerns a branch that I leave alone.

Other views that still use old names also need attention. The header, reporting-launch and calendar views are being brought in line in the same pass. Anything else that references the removed spellings, including XAML or tests, still needs a search before the solution builds cleanly.

A test should pin down that the module compiles, and that each navigation command publishes HeaderNavigationEvent with ReportingPart before its filter event. The specification-required command should pass a filter whose States contains SpecificationRequared with viewed set to false. CreateFilter should include the represented companies when the selected company is in Representative mode. A MainPart or ReportingPart page-change argument should read the matching "UI:MainPage" or "UI:ReportingPage" settings.